The sensor marker panel in the visualizer is hard to read and easy to misedit. Several methods declare a local string called Text, which looks like the control's own Text property, especially inside the Invoke delegates. The method that raises SensorViewRequest is named as if it raised a generic view request, the same name used for a different event elsewhere in the visualizer. The set method takes the branch list as a one-letter parameter, and the marker positioning math carries casts that add nothing. I want clearer names and simpler expressions with exactly the same behaviour.

Today the marker code formats a reading into a local string named Text in three places: the timer tick handler that toggles dual-mode markers between temperature and humidity, the update handler that stores e.Value.Value.Point.What into V.Values and picks a label by V.Mode, and the tooltip builder that appends Status, Event and Data lines. The class is a control, so Text is also an inherited property. Inside the MethodInvoker delegates, "B.Text = Text" reads as if it copied the panel's own caption onto the button, when it actually copies the captured local. Nothing is wrong at runtime, but the shadowing makes these spots fragile.

I will rename the local to text in the two button-label paths and to tipText in the tooltip builder, where it holds a multi-line hint rather than a button caption. Each rename has to cover every use, including the assignments inside each if/else for NaN values, the B.Text.Equals comparison that skips redundant Invoke calls, and both branches of the InvokeRequired check. If I miss one, the compiler quietly binds to the inherited property and the button gets the panel's caption. So after renaming I need to confirm that no bare Text identifier remains in these methods.

The raising method is protected virtual and called OnViewRequest, while the event it raises is SensorViewRequest. The thumbnail control raises a separate ViewRequest event through its own OnViewRequest, so the shared name suggests a link that does not exist. I will rename it to OnSensorViewRequest, following the On-plus-event-name convention, and update its single caller, bSample_Click. Because it is virtual, any subclass that overrides OnViewRequest would either fail to compile or, if it declares the method as new, silently stop being called. I still need to search the project for overrides and other callers before settling on the name. I prefer renaming to adding a forwarding alias, because an alias would keep the misleading name alive.

In set, the BindingList parameter is called B, while B means a button everywhere else in the file. I will name it branches to match the field, which then needs this.branches on the assignment. The other parameters (VV, D) stay as they are to keep this change small, and the order of assignments stays the same. The zero-interval check on tToggleUnit.Interval still runs first, as the doc comment describes.

For the marker positions, the explicit float casts on this.Width and this.Height add nothing as long as imageRatio is a floating-point type. Int divided by or multiplied with a float already promotes to float, and the subtraction inside the parentheses is float either way. I will remove them, but first I must check that imageRatio's declaration is float or double. If it were an integer, dropping the casts would turn the division into integer division and shift the markers. The final int cast and the half-button offset stay the same.

There is no behaviour change, so the tests should confirm that. A dual-mode marker fed values should alternate between the "##0.0" %RH and "#0.0" °C labels and show an empty label for NaN. Clicking a marker should still raise SensorViewRequest with its VisualSensor. The tooltip should keep its Status, Event and Data lines. Markers should land at the same pixel positions for a wide and a tall image. Passing zero seconds to set should still throw before any field is assigned.